The pending e-mails admin page only lets an admin send queued e-mails one at a time. Admins need a way to send the whole queue at once, see a clear success or error banner, and then see the list refreshed without the sent items.

Today the PendingEmails page handles the per-row "SendNow" command through lvEmails_ItemCommand, and there is no page-level action for the whole queue. I am adding a click handler for a new butSendAllNow button that calls EmailProcessor.ProcessAllMailAsync. The page event handler is synchronous, so I block on it with GetAwaiter().GetResult(). That way an exception comes through unwrapped and its message reads cleanly in the banner. Success adds a SeveritySuccess alert saying "Successfully sent e-mails."; any exception adds a SeverityError alert prefixed "Error sending e-mails: ". PopulateEmails runs in both cases so the list shows the queue's current state.

The markup still needs the butSendAllNow button, and I should check how ProcessAllMailAsync treats items past the try limit. A test should queue two addresses and click the button. It should then assert the success banner, that each address is actually delivered, and that neither address still appears on the page.